The ProfiUsb driver's connection state is wrong after failures. If the board refuses the configured station address, connect still leaves the driver reporting a live connection. After a 239 abort or an explicit disconnect, the driver can also keep claiming it is connected. The state should be reported correctly, and connect should return the board's error code.

Today mHasConnection is set to true after the wrapper setup in the connect path, even when the setup fails. The catch block disposes mSoftingWrapper and nulls it, then swallows the exception, so execution falls through to mHasConnection = true. The cleanup paths (disconnect, and the abort handling after error 239) dispose the wrapper but never clear the flag. The write-retry path calls ReconnectDriver and ignores its response, then sends on a wrapper that may be gone. I will rethrow in that catch so the flag is never set. I will clear mHasConnection wherever the wrapper is released. The retry will return the reconnect error instead of writing. Connect also runs CheckDriver up front and returns its code and message.

Tests should pin down three things. Init with StationAddress 200 and connecting to "17" should yield error "3" with HasConnection false. HasConnection should also be false after Disconnect and after a 239 abort. Missing product settings now fall back to defaults, so that test expects an empty error code and MaxDataLen 240 instead of a throw.